The settings dialog needs several fixes. It lists every page to every user, even pages whose Settings menu items the user has no right to open. It also lists the dashboard columns page when the user may not set dashboards or none exists. Moving between pages does not keep a page loaded and laid out. Settings saved with OK only reach the local file and never get into the copy the server keeps. The auto-update option on the general page cannot be ticked at all. Users should see only the pages they may use, and their choices should persist.

Today the dialog fills `listPages` from a fixed array of six `SettingsDialogPanelsEnum` values with no checks at all. The Settings menu already gates these pages through `Program.FnRights`, so the dialog lets people reach options the menu would hide from them. I will keep `WindowsSettings` always listed, because it carries the general and window options everyone needs. The other pages will depend on `EUFunctionsEnum.Settings`. `DashboardColumnSettings` also needs `EUFunctionsEnum.DashboardSettingsLevel` and at least one entry in `DashboardDescriptor.MenuDescriptors` that is not `SeparatorDescriptor`. A list holding only separators means there is no dashboard to configure, so an empty page would be misleading. Both rights are read with `false` as the default, so a missing right hides the page instead of showing it. That dependence needs the `Linq` and `Security` usings.

`ShowPage` currently caches panels in `panels`, but on each switch it clears `host.Controls` and adds the chosen panel back. Detaching a panel from its parent and reattaching it is heavier than it looks. A panel that fills its lists when it first becomes visible gets churned by this, and the detached ones sit outside the form. I considered keeping the clear-and-add and guarding the fill in each page. But the dialog is the one place that knows which page is current. So I will add each panel to `host` once, when it is created, starting hidden. Switching then only flips `Visible` so that exactly the selected panel shows. The first show still triggers the fill, and later switches leave the panel's state alone. I want a doc comment on `ShowPage` saying that a page fills its lists when it first becomes visible.

`Commit` only calls `UserSettings.Commit()`, so the server copy in `Messaging.SettingsData` stays stale until something else rebuilds it. I will add a `UserSettings.ToSettingsData(sd)` helper. It builds settings data from the local settings and carries over any keys in the server copy that the local settings don't hold, so entries the client doesn't know about are kept. It also has to accept null, because no server copy may exist yet. `Commit` will assign its result to `Messaging.SettingsData`. The sign-out path that calls `Messaging.SaveUserSettings` also needs to rebuild it first, so edits made outside the dialog reach the database too. The push must still happen before `Messaging.Disconnect`, while the session is open.

While I'm on these pages I'll fix `cbEnableAutoUpdate`. It is declared and built as a `Label`, and its handler is wired to `TextChanged`. Its load code and handler toggle `Enabled` from `UserSettings.EnableAutoUpdate`, and the handler never writes the user's choice back. It becomes a `CheckBox` wired to `CheckedChanged`. Load sets `Checked` from the setting, and the handler stores `Checked` into `UserSettings.EnableAutoUpdate` before `HasChanged()`. The `Enabled` line tied to whether `updater.exe` exists stays as it is.

Tests should check which pages appear. A user lacking the Settings right should see only the windows page. The dashboard columns page should be hidden when the dashboard right is missing, or when `MenuDescriptors` holds only separators. Switching between pages and back should keep one panel instance per page, with only the selected one visible. After OK, `Messaging.SettingsData` should carry both the local values and the server-only keys, and a null server copy should still work. Ticking auto-update should survive reopening the dialog.